The MS form-manager tests only check that the TQ Detector top form lands among the MDI children after loading. Nothing shows that the other screens open from their navigator names, or that the screens display what the instrument reports: source temperature, valve position and ion mode. Nothing checks that the tune-page bridge round-trips the ion mode, or that the Get MS Ready calibration page starts a TQ at the right mass. These screens should open and show live instrument state in a standalone test setup, away from Windows too, so regressions in this path are caught.

Right now the fixture builds an MSFormManager, checks the navigator node text is "TQ Detector", calls LoadForms and asserts that an MSDetectorTopForm appears among mdiParent's children. LoadForms is wrapped in a try/catch that only writes the exception to the console and rethrows. That wrapper adds nothing, because NUnit already reports the exception, so I'll drop it. Everything past the top form is untested: the display, fluidics, Manual Optimisation and Get MS Ready screens, the status pane, and the tune-page bridge.

The first gap is opening screens by name. LoadForms builds the display and fluidics screens only when its workers complete, so calling ShowForm right after it probably races them. I'll add a small Pump helper that runs Application.DoEvents with short sleeps, and call it after LoadForms and again after ShowForm. A parameterised test then takes a navigator name and the screen type it should produce, and checks that an instance of that type is among the MDI children. The Interactive Display and Manual Optimisation forms fail to construct: their designer code ORs FontStyleType values, and the result indexes past the console's font table in ConsoleButton/ConsoleLabel.SetupFont. That fix belongs in the shared form utilities, not here. So I'll mark those two cases Explicit with a reason rather than dropping them, which keeps them runnable once the fix lands.

The second gap is that screens should reflect the instrument. The status pane is reached through the manager's StatusControl. I'll host it in a throwaway Form and set SOURCE_TEMPERATURE to 120 and the fluidics flow state to "Waste" through the remote MS interface. Then I wait for sourceTempReadbackLabel to read "120" and valvePositionLabel to read "Valve Pos Waste". The updates arrive asynchronously, so the check can't be a single read. WaitForText finds the control by name, pumps messages until the text matches or about ten seconds pass, and then asserts. The final assertion is what gives a readable failure message. The detector page test follows the same pattern: set the ion mode to ES- first, show the MDI parent, open "TQ Detector", activate the top form, and wait on ionModeLabel.

For the tune-page bridge, I'll call SetIonMode on MSStatusUpdater.Instance and check that its status XML contains the ION_MODE element. I'll also check the instrument's own MSStatusXml, since the control server shares the one tune page on the machine. The Get MS Ready calibration test loads settings on MSGlobals.intelliStartSetup, parses getCalibrationXML(false), and pins CALIBRATION_START_MASS at 40 and CALIBRATION_SLOW_SPEED at 10. There is also an IntelliStart set-up test that should find "Small Molecule" in the type-of-analysis dropdown, reached by reflection because that field is private. Its system-check schedule reads a number the data files don't supply yet, so it stays Explicit for now.

Setup has to change too. The data system otherwise probably tries to ping an embedded PC, so the fixture writes Standalone = "true" under the same Velrevel key as MLynx. I'll wrap that in braces now that it holds two values. Opening these screens off Windows also reaches the file-time QWORD registry helpers, which call advapi32. Those need a branch that uses the runtime's own registry when the platform isn't Win32NT. That branch writes ToFileTimeUtc as a QWord and reads it back, returning the 1753 default when the value is missing.

The edge cases to watch are timing and state shared between tests. The waits are bounded, so a broken update fails with the actual text instead of hanging. Because the status updater is a singleton and the tune page is shared, tests that set the ion mode can leave state behind. Each test therefore sets the value it asserts on instead of relying on an earlier one.